The submit dialog leaves temporary files behind. Choosing a file copies it into the app's cache, and that copy is never removed: not on submit, not on cancel, not when the user picks a different file, and not when the form is reset. Over time the cache fills with stale copies of uploads, some of them large APKs. The dialog should clean up its own copies. Separately, the category selector still works while an upload is running, so the category can change partway through a submission. It should be locked for the duration of the upload, like the other inputs.

Today the dialog gets `_path` from `Pick.ToCache(f)`, which is a copy in the cache, and then only ever overwrites or nulls it. `Reset()` sets `_path = null` without touching the file. A second pick assigns the new tuple over the old one. Nothing happens on close. So every pick leaks one file. The chat page's file send has the same pattern, and the plan there is to delete the copy once the send finishes. This dialog should follow the same rule: the copy belongs to the caller.

The dialog has several exit paths (submit success, the secondary button, Escape), and I don't want to chase each of them. So the natural place for cleanup is a `Closed` handler that deletes `_path` when it is non-null. That covers both the submitted and the not-submitted case. The `Closing` handler already cancels while `_busy` is true, so `Closed` cannot fire mid-upload and delete a file that is being read. On success, `_busy` is cleared before `Hide()`, and by then the upload has already awaited to completion. `Reset()` deletes before nulling. For a re-pick, I keep the old path, await the new copy, and delete the old one only after the new assignment succeeds. If `ToCache` throws, `_path` still points at the old file, so it must survive. Deleting it beforehand would leave a dangling `_path`. `File.Delete` doesn't throw for a missing file, which probably matters if the same cache name is reused, but that is worth a look in `Pick.ToCache`.

The comment in the submit handler says all inputs are disabled mid-upload, but `_cats` is not. I add `_cats.IsEnabled = false` alongside `_pickBtn`, and re-enable it in the catch path so a failed upload leaves the form fully usable again.

Tests should cover four things. Closing via cancel removes the cache file. A successful submit removes it after the upload, not before. Picking twice leaves only the second file. A failed second pick keeps the first file intact. They should also check that the category control is disabled while `_busy` is true and enabled again after a failure.